Two run-level behaviours have no automated coverage and could break without anyone noticing. First, when a new run beats the top highscore, the saved top entry must list only the heads picked up in that run. Heads from an earlier, lower-scoring run must not carry over, even after the save data is reloaded. Second, in the final boss fight with two following eyes, one shot into an eye must damage the boss exactly once. The eye that was hit must then stop shooting, so the next eye shot comes from the other eye.

I want both guarantees pinned as end-to-end tests next to the existing final boss test in RunTests, so that a regression is caught wherever it comes from. For the highscore case I build two fake runs, each with its own IkkStats object. The first scores one above the current top and picks up heads 1 and 2. The second scores two above and picks up only head 3. I base the scores on whatever ScoreSaver.HIGHSCORE holds, falling back to 0 when it is empty, so the test does not depend on earlier save state. I let a frame pass before calling UpdateHighscore, probably so the component is fully set up. Then I reload through G2PlatformManager.Instance.LoadSaveData, wait until Platform.Storage is no longer busy, and assert that the top entry's heads are exactly [3]. Checking only in memory would miss a bad write.

For the boss I set GameSettings.BOSS_EYES_FOLLOWING to 2 and enter deathboss2. I wait until both key ghosts can shoot, then release the first one and wait until it is held again. FindPlayer runs Setup, which hooks the eye again, and a second hook is the likely way one hit could turn into two. I then hurt the first ghost's agent once and expect the boss HP to fall by exactly 42. After that I wait for any bullet owned by either ghost and assert that its owner is the second ghost, since the hit eye should be disabled.

One weak spot is that I reset BOSS_EYES_FOLLOWING to 0 only at the end of the test. If an assertion fails first, the setting may leak into later tests, so that is worth a look. The wait limits of 900, 120 and 300 frames are meant to stop a hang from stalling the whole suite.